When one of the four part properties in this web control gets a value that cannot be converted to an integer, the setter silently keeps the old value. An invalid assignment should clear that part instead, so stale numbers are not rendered or submitted as if they were current input.

Each setter for the four parts (backing fields _part1 through _part4) runs Convert.ToInt32 on the incoming value and stores the result as a string. If the conversion throws, the empty catch swallows the exception and leaves the field unchanged. The caller then believes it has set something, but reading the property still returns whatever earlier number was there. That is probably how stale values survive a cleared or garbage input.

The fix is to null the field in each catch. I could throw or validate instead, but the getters and rendering code probably already handle null for a part that was never set, so null means the same as "not set". I also don't want to change the setter's contract. Empty string and non-numeric text both fall into the catch. Convert.ToInt32(null) returns 0 rather than throwing, so a null assignment still stores "0", and that behavior stays as it is. I still need to check how the getters and render code treat a null part. A test should set a valid number, then an unparsable string, and expect the property to come back empty or null rather than the earlier number, for each of the four parts.